The rule that the first ball to reach the bottom fixes where all balls gather has no test. A regression could send later balls somewhere else or drop the first ball in the wrong place, and nothing would catch it. A test should show that later balls end up exactly where the first one landed.

The test helper ShootBallAt always fires a new Ball straight up with a force of 7 and returns nothing. So a test can't shoot a ball downward or check where it ends up. I'll add an optional force parameter that defaults to 7, so existing callers behave as before, and have the helper return the Ball. The new test shoots one ball down from (-200, -400) and another from (200, 0), waits 1.5 seconds, then checks two things. The first ball should rest at x -200 on row 14 (GD.CoordinateToPositionY(14)) with z 0. The second ball should sit at exactly the same position. The first ball starts lower, so it should land first. The second ball tests the gathering rule and not where it happened to fall.

The "first drop" state probably lives in static state on Ball. It would carry over from earlier tests, so the test resets it first through Ball.resetFirstDrop. I still need to check that 1.5 seconds is enough for both balls to settle. The game-over path in GameStateManager should also set GameLevel rather than the gameLevel field, so the level display refreshes. The job test asserts "Text_Level: 1\n" to pin that down.